Every Lua-callable entry point in LocalNotificationWrap (_CreateLocalNotification, SendNotification, SendRepeatingNotification, CancelNotification, ClearNotifications, CreateChannel) wraps its body the same roundabout way. It declares an int result up front, assigns it only in the catch block, and returns it after the try/catch. The error value takes a detour through a local before leaving the method, which makes the handlers harder to read and review. I want each of these wrappers to handle errors in a direct, uniform style, with exactly the same behaviour toward Lua scripts.

Each of the six wrapper methods now begins with `int result;`, runs its argument dispatch inside a try, and in the catch assigns `result = LuaDLL.toluaL_exception(L, e);` before falling through to `return result;` after the try/catch. The successful paths inside the try probably return on their own, since the compiler would otherwise reject a read of an unassigned `result`. That means the trailing return only ever runs after the catch. The local is a leftover that makes the reader trace which assignment reaches which return.

The fix is to return straight from the catch with `return LuaDLL.toluaL_exception(L, e);`, and to drop both the declaration and the trailing return. I prefer this to the other shape the code hints at: routing every success path through `result` too, so there is a single exit. That would mean touching the large dispatch bodies, such as the overload handling in SendNotification and SendRepeatingNotification, and risks changing their logic. Returning from the catch keeps those bodies untouched. Once the trailing return is gone, every path has to end in a return or a throw, so the compiler itself confirms that no success branch used to fall through.

For edge cases, the value handed back to Lua on an exception stays whatever `toluaL_exception` produces. The comment on _CreateLocalNotification describes this as turning the managed exception into a catchable Lua error. CancelNotification's argument-count check and ClearNotifications' `ToLua.CheckArgsCount(L, 0)` still throw into the same catch, so a wrong argument count still surfaces as a Lua error. I need to apply the same edit consistently to all six methods so none keeps the old pattern. Nothing else in the file or elsewhere needs to change, because the signatures and `MonoPInvokeCallback` attributes stay the same.

A test should pin down that calling each function from Lua with a bad argument count raises a Lua error, not a crash. It should also check that valid calls still return the same number of results as before.